The race-level scripts test their boolean flags by comparing them with a local variable set to true. Examples are driftMap, timeRace, wrongWay, endMenuOn and canContinueNextrace in the level controller, with the same habit in the position HUD, in-game menu, lap counter and waypoint manager. saveTrackState also declares its counters as zero and then overwrites them on the next line. This noise makes the code harder to read and review. Please tidy it up so the conditions read as plain boolean checks, without changing how races, menus, laps or saved progress behave.

Right now nearly every method in the level controller starts with a local `bool isOn = true`. This is true of Awake, Start, OnGUI, LateUpdate and MainLoopCount. Each one then writes its checks as `driftMap == isOn`, `timeRace == isOn`, `wrongWay == isOn`, `endMenuOn == isOn` or `canContinueNextrace == isOn`. A bool compared for equality with true is the same as the bool itself, so the local carries no meaning. Worse, a reader has to check that it is never reassigned before trusting the condition. In every method here it is set once and only read, so swapping `x == isOn` for `x` keeps each branch exactly as it is.

saveTrackState has a similar redundancy. It declares `unlockedMaps` and `alreadyPlayed` as 0 and then immediately assigns each one from PlayerPrefs.GetInt. Declaring and initialising in one statement gives the same values. The default of 0 passed to GetInt, and the `Application.loadedLevelName + "isAlreadyPlayedData"` key, stay the same, so saved progress reads identically.

I could have kept a shared constant, or turned isOn into a class field so it is declared only once. That would keep the odd comparison style alive and still make people ask what isOn means. Plain boolean tests are the idiomatic form and need no extra symbol, so I'm dropping the variable entirely rather than moving it.

I also need to check edge cases. Some conditions mix the flag with other terms, such as the escape-key check in the in-game menu (`!endRace && raceStarted == isOn && Input.GetKeyDown("escape")`) and the checkpoint ordering checks in roundCountMain. There I replace only the `== isOn` parts and leave the `lastID` comparisons and negations untouched, so the order of evaluation and short-circuiting stay the same. The Start coroutine still yields WaitForSeconds(timeToStart) before the timeRace check, so timing does not move.

The same pattern appears elsewhere, and I'm doing those files in the same pass so the style is consistent. ingamePlayerPosGUI.fcPlayerPos tests `started`. ingameMenu.LateUpdate tests `raceStarted` and `paused`. roundCountMain.chechLoopOrderCount tests its three trigger flags. waypointManager.Start tests `disableRender` and `rotate`. While in those files I'll also take care of two more bits of noise. One is the pointless `hit = new RaycastHit()` before an `out` call in ingameMenu, since `out` assigns it anyway. The other is the temporary `newY` in waypointManager, which becomes `angles.y += 180` with the same result. I should grep the project for any remaining `== isOn` to catch scripts I haven't opened yet.

There is nothing new to test, but a regression check should confirm unchanged behaviour. A drift map still broadcasts fcDriftMap. A timed race still starts its countdown after timeToStart. The wrong-way texture shows when wrongWay is set. The end menu planes turn on only once endMenuOn is true, and the second plane only when canContinueNextrace is also true. Finishing a track still updates unlockedMapsData and the per-scene played flag the same way. On the other files, lap counting should still need the 1→2→3 sequence, escape should still toggle pause only mid-race, and waypoints should still be hidden and flipped once on load.